The door wrapper class, like its monster, collectable, block and control siblings, is full of leftover noise: pointers nulled in the constructor, `== true` comparisons, casts that do nothing, and throwaway temporaries in the Chamber accessor. The wrappers should read plainly and consistently, with unchanged behaviour and unchanged native memory access, so future edits are easier to review.

In the door constructor, `m_pPtr` is first set to `(void*) 0`. Then one of two branches overwrites it, chosen by `EnteranceDoor == true`, with the result of `Module1.GetEntranceDoor` or `GetExitDoor` cast to `void*`. Both branches always assign, so the zeroing does nothing. The cast is probably redundant too, since those calls likely return typed pointers that convert to `void*` on their own, though I want to confirm that when it compiles. The Chamber getter casts the byte at offset 16 to `int` before indexing `Chambers`, but a byte index widens implicitly. The setter copies `value.Index` into a local `Byte` and then stores that local.

I'm doing plain cleanup and not changing the design. I drop the zeroing, the comparisons with true, and the casts. I keep one `(byte)` cast in the setter, because `Index` is probably an int and still needs narrowing. The offset 16, the `ExitDoor*` cast, and the comment saying the stored byte must be below the `Chambers` length all stay as they are. The monster wrapper's Chamber accessor gets the same treatment so the siblings match. A test should round-trip Chamber on both entrance and exit doors and check that the byte at offset 16 still matches `value.Index`.